The per-gain meter state-variable pairs (high, medium and low gain) are kept privately inside this class in the Storage namespace. Other code needs to read those lists, for example to subscribe to or display meter values, but there is no way to reach them from outside.

Right now the class holds three private fields, highGainMeterSVs, mediumGainMeterSVs and lowGainMeterSVs. Each is a list of tuples pairing two StateVariable instances. Nothing lets outside callers read them. The separate _highSV, _medSV and _lowSV fields are a different thing, and I'm leaving those alone. The simplest way to expose the lists is three read-only properties that return the existing lists. Making the fields public or adding setters would let callers swap out the lists, and I don't want that.

Returning the list instance still lets a caller mutate its contents. If that matters, wrapping the list with AsReadOnly is an option, but a plain getter keeps the change minimal. If the fields are still unassigned when read, the getter returns null, so I need to check where they get populated. The consuming code elsewhere must switch to these getters. A test should confirm that each getter returns the same populated list the class built internally.